Code that parses API responses into a JObject names that local differently in each form: obj, jObject, array, and so on. In a few places the name "array" is misleading, since the value is an object. Readers have to re-learn the convention in every handler. We want one consistent, accurate name everywhere a response is parsed.

In this form, after the response passes the id check and rsp.valido is true, the handler deserializes rsp.content into a JObject held in obj. It then reads label_registros from the first row of "config" and binds GridLista to the "fact_fact_head" table. Other forms follow the same pattern but use jObject, array or obj. I am settling on data as the common name. It describes the payload and does not suggest a type it doesn't have. The "array" variables are not arrays, so the obvious move of just copying an existing name still spreads the wrong one everywhere if that name is array.

This is a pure rename. Keys, the First row access, the DataTable deserialization and the focus call after the block all stay the same. I need to check that no data local or field already exists in each scope, because a clash would not compile or would shadow a field. Behaviour is unchanged, so no new test applies. A build plus opening each affected form against a valid response is enough to confirm it.